The chat box has several gaps. The host can mute a peer from the host console, but that peer's chat still reaches everyone. Chat and emote lines show the character's display name where the player's nickname is wanted. The party channel buttons check a party flag rather than whether the player actually belongs to a party. There is also no simple way to show a short notice to the local player (such as a refused action), to write a formatted quest note into the game logic feed, or to hold the skill picked in the skills menu for a chat preview.

Today `Cmd_SendChatMessage` runs on the server and does two things. Text starting with "/" goes to emote handling. Everything else is split on '/' and each piece is broadcast through `Rpc_RecieveChatMessage`, with the sender named by `_player._pStats._charDisplayName`. Nothing stops a peer from talking. The host console now has mute and unmute commands backed by a ban manager that keeps a muted list keyed by Steam ID, so the chat command is where a mute has to take effect.

I'll put the mute check at the very top of `Cmd_SendChatMessage`, before the slash branch, so a muted peer can't get around it with emote lines. The check asks `BanManager._current.Is_Muted(_player._steamID)`. If it matches, the sender gets "You are muted on this server." through `Target_RecieveMessage` and the method returns. I could have filtered on each receiving client or in the RPC, but the server is the only side that holds the muted list, and stopping there means the message never goes out at all. I guard against `BanManager._current` being null so chat still works in a scene without the ban manager. An empty Steam ID makes `Find_Client` return null, so such a player counts as not muted.

For names, both the broadcast chat line and the local emote line in the emote receive path will use `_player._nickname`. The who-list and console code already identify peers by nickname, so chat should match. The channel one and two handlers will test `_player._partyObject != null` instead of `_isInParty`. This matches the who-list entry, which now reads party members from `Player._mainPlayer._partyObject._syncPartyPeers`. If `_isInParty` isn't kept in step elsewhere, the buttons would go stale. Whether anything else still reads `_isInParty` needs a look.

I'm also adding a few small helpers that other systems need. `Event_ClientNotification` is marked `[ClientCallback]` and just passes the text to `Local_RecieveTriggerMessage`, so a dedicated server calling it does nothing. `Send_QuestNoteToClient` builds one game logic line: the title in yellow when there is one, then the quest tag in brackets, then the report. The tag includes progress/max only when `_maxProgress > 0`. With no title the line would begin with a space, so I trim before calling `Init_GameLogicMessage`. `ChatBehaviour` gets a `_selectedSkill` field with `Set_Preview`, and the skills menu's cancel clears it by setting null. The callers of all three live in other files and need wiring and checking there.

Edge cases. The host's own player goes through the same command path, and the ban manager's disconnect loop skips the local player, but the mute check doesn't. If the host mutes themselves, their own chat is blocked, which seems acceptable. An empty quest tag skips the bracket entirely, even when progress is set.

Tests should cover these cases:
- A muted Steam ID sends nothing through the RPC and gets the notice back, for plain text and for slash emotes alike.
- An unmuted peer still gets one line per '/'-separated piece, labelled with the nickname.
- With no ban manager present, chat passes through.
- Quest note formatting for each combination: title only, tag without goal, tag with goal, and report only (no leading space).
- The channel buttons do nothing while `_partyObject` is null.